A small one-off shake (such as SmallShake) fired while an endless camera shake is running kills the endless shake for good. The camera settles to rest and stays still until something restarts it. The endless shake should pick up again once the one-off finishes, and stop only when StopEndlessShake is called.

Right now StartEndlessShake stops any running coroutine in `co`, sets `isShaking`, and runs EndlessShake. A one-off shake probably does the same before starting ShakeAction, so it replaces the endless coroutine. When ShakeAction ends, it zeroes `transform.localPosition` and sets `isShaking` to false. Nothing remembers that an endless shake was active, so nothing brings it back. Running both coroutines at once would not work well, because both write `localPosition`. So I keep the one-off as the only running shake and restart the endless one afterwards.

I'll keep the active endless Shake in a field. Both StartEndlessShake overloads set it, and StopEndlessShake clears it to null. At the end of ShakeAction, if the field is still set, I call StartEndlessShake with it. Clearing the field on stop matters: otherwise a one-off fired after stopping would bring the endless shake back. The test should start an endless shake, fire SmallShake, and check that the camera is still moving after the one-off ends. It should then stop the endless shake and check that the camera returns to zero.